Reaching the VB My.Application or My.Forms objects from the Game class and from tests currently means repeating a long reflection chain against MelriZa.My.MyProject in each place. Callers, tests included, want one shared way to get either object by name.

Right now the Choke property on Game builds its own reflection call. It takes Form1's assembly, gets the type "MelriZa.My.MyProject", and reads the non-public static "Forms" property. Only after that does it look up Form2. The round test that drives OnCreateMainForm repeats the same chain, this time for "Application". Two copies of one string-typed lookup will drift apart if the namespace or the binding flags ever change. So I'm pulling the chain into a public Shared function on Game, My(name), that returns Object. Choke and the test can both call it.

Making it Shared keeps the test from needing a Game instance before the main form exists. It has to be Shared anyway, because the test builds Game only after it gets main. A bad name still ends in a NullReferenceException, same as before. Existing tests should pin down both uses: that Choke still returns Form2, and that the Application object still yields Form1 as MainForm.